When a popup is requested in the same frame as another (for example the settings popup and the tablet), the popup scene can be loaded twice, leaving two popup controllers, one replacing the other, so a popup goes missing. Also, a wait for the lab or main UI scene can hang forever. Popups should share one scene and one controller.

Load only checks CheckSceneLoaded before calling LoadSceneAsync for PopupScene additively. That check only guards against a scene that has finished loading. A second caller in the same frame, or any frame before the load completes, still sees it unloaded and starts another load. I keep the running AsyncOperation in a static field and hand it to every caller until it is done. A finished operation is not reused, so if the scene has been unloaded since, a fresh load starts. I prefer this to a bool flag because callers yield on the returned operation, and sharing one handle keeps that working.

The coroutine that waits on _lab and _map has a second problem. It loops while neither LabUI nor MainUI is loaded. A handle fetched before its scene existed never turns loaded, so I fetch both again by name each frame. A test should request the settings popup in the frame the tablet opens, then check that Settings is shown and exactly one PopupController exists.